In the analytics event builder, the installer id read from the install data registries is held in a local named `iid`, which is terse and easy to confuse with the "iid" event parameter key. Give the local a descriptive name so the code reads clearly, with no change in behavior.

Right now the code calls `installDataRegistries.TryReadInstallerId(out string iid)`. It then sets the "iid" parameter to null when that value is null, empty or whitespace, and otherwise to the trimmed value. Naming the local the same as the parameter key makes it unclear whether `iid` means the string key or the value read from the registry. The comment above already says "installer id", so I'll rename the local to `installerId`. The wire key "iid" must stay as it is, because whatever consumes the events probably relies on it.

This is a rename only. The `IsNullOrWhiteSpace` check, the `Trim` call and the fact that the return value of `TryReadInstallerId` is ignored all stay the same. The local appears only in the out declaration and in the ternary, so those are the places to change. Existing tests for the whitespace-to-null and trimming behavior should keep passing unchanged. I don't need a new test.